When German (or another language) is picked in Global Settings, the window captions change, but messages raised by the device classes probably still come out in English. One example is the error shown when connecting to an unavailable manual COM port. Those messages should follow the chosen language as the rest of the UI does, so a German user is not handed English errors mid-session.

The language test already steps through each language in Global Settings. For each one it checks that the Connect and settings captions change and that the two Modbus address labels agree. It never reaches anything the device layer produces. The other file suggests the cause. Pressure and temperature unit matching in the 4–20 channel code reads `languageResource.str_Pressure` and `str_Temperature`. Moving it to `Device_Classes.deviceLanguageResource` implies the device classes have their own resource that has to be kept in step with the chosen language. Connection errors probably come from that resource as well, so a test on captions alone cannot catch it going stale.

I'd rather drive a real error from the device side than inspect the resource directly, because that pins down what the user actually sees. On the German iteration, i == 2, I turn on advanced communications, apply, and pick the manual COM port. I set `comPortEdit` to 9 and press Connect. Then I assert that the last captured dialog reads "Fehler OK Kommunikationsfehler\nCOM9 ist nicht verfügbar.". To reach `Texts`, the `dialogs` scope needs a name. Afterwards I switch back to the auto port radio button, clear advanced communications, and apply again, so the later iterations and the final check that English is restored start from the same state. The test assumes COM9 is absent on the test machine.